When an operation in the SmartRecord client fails, the error dialog often shows a generic wrapper message rather than the real reason. Errors raised during service or network calls usually arrive wrapped in an outer exception, such as an aggregate or target-invocation exception, so users see text that says nothing about what went wrong and cannot act on it or report it usefully. The error boxes across the client's forms should instead show the message of the underlying root-cause exception, while keeping the same title, buttons and icon as today.

Every catch block in this form currently calls MessageBox.Show with ex.Message, using Resources.Resource.Error as the caption and an OK button with an error icon. That shows only the outermost exception's text. The calls inside these try blocks probably wrap their failures: task-based calls that are waited on throw AggregateException, reflection or proxy layers throw TargetInvocationException, and some client code wraps errors in its own exception. In each case the outer Message is generic, and the useful text sits in InnerException, sometimes several levels deep.

The simplest fix that needs no knowledge of each wrapper type is Exception.GetBaseException(). It walks the InnerException chain down to the innermost exception, and for an AggregateException it follows the single-inner case. Where there is no inner exception it returns the exception itself, so errors that are not wrapped display exactly as before. I could join all the messages in the chain, or special-case AggregateException and flatten it, but a single root message suits a message box better and keeps each call site a one-line change. I will not add a shared helper because the pattern is already inline everywhere. One edge case: an AggregateException holding several inner exceptions returns itself, so its generic text still appears. I accept that for now.

The same replacement has to be made in every catch in this form, including the one nested in the contacts search path, and in the two catch blocks of the other form that use the identical pattern, so the behaviour is the same throughout the client. The caption, buttons, icon and the cursor and enabled resets after the catches all stay as they are. A test should throw an exception wrapped in one or two outer layers from a mocked call and check that the displayed text is the innermost message. A second test should throw an unwrapped exception and check that its own message is shown.